When a chart update batch contains an insert and a remove that cancel each other out, the action is still kept in the group, and groups already marked for removal keep being offered later actions in the same batch. Stale or cancelled actions can end up applied to series. Cancelled insert/remove pairs should leave nothing behind, and groups marked for removal should stop accepting actions for the rest of the batch.

Right now the group's add path stores the incoming action when TryAdd's result is either CompatibleAction or RefreshGroup. RefreshGroup, though, is the result for an insert and a remove that cancel out. In that case the only job left is to shift indexes in all groups down past SeriesIndex, and there is nothing to store. The summary on RefreshGroup even says "the action was stored", which matches the current code but is the wrong behaviour. So I'll store only on CompatibleAction and rewrite that doc comment to say the action is not stored.

The second problem is in the batch loop. Groups are collected into groupsToRemove and only removed by RemoveGroups at the end. Until then, the foreach over updateGroups keeps calling TryAdd on them. Because the first group that accepts an action ends the search, a doomed group can swallow an action that then disappears when the group is dropped. Skipping any group already in groupsToRemove fixes that. It keeps removal deferred, which matters because updateGroups can't be changed while it is being iterated. The comment about deferred removal needs updating to match.

A test should add an insert followed by a matching remove and check that no action is left stored. A second test should mark a group for removal partway through a batch and check that later actions go to another group or start a new one, not into the removed group.